The marker mesh-building code in the MarkerMeshLayer2 partial class calls OnlineMapsMarker through scattered, unreadable method names. Position reads alone go through several different ones (AIBAGLAFDCH, KOFBEFGFBGL), and align, scale and texture initialisation are each reached through more accessor calls. The same loop is hard to read and hard to check against the marker API. It should use the marker's real, named members throughout, for position, alignment, scale and init, so that the two nearly identical marker loops in this file are consistent and maintainable.

Right now each marker loop in this file builds a quad per marker. It reads the marker position through a method with an unclear name, and the two loops use two different ones. It gets the alignment offset from MEJDLNGGNNF() or FLKHHJDFOKP() and scales it. When the texture is missing it falls back to the manager's defaultTexture and calls PEBIMGFANGK(), then sizes the quad from texture width and height times a scale factor. The scale factor is sometimes marker.scale and sometimes DNFABFOMBNI(), even within one pair of width and height lines. That mix is the problem. Nothing tells a reader these calls are the same thing, and you can't tell at a glance whether both dimensions use the same factor.

I'll switch every call site to the marker's named members: GetPosition(out px, out py), the align property, the scale property, and Init(). I'm mapping the opaque calls onto these real members and not adding wrappers or caching locals. Wrappers would just move the confusion, and each loop is short enough to read directly once the names are real. The OnlineMapsVector2i conversion helpers (EKGICFEIHJM, EKKDGHIKBHA) still have unclear names. I'll leave them alone here, since they aren't marker members and their meaning still needs a look.

The other partial files of MarkerMeshLayer2 have the same pattern, including the hit-test lookups and the zoom-range filter. They need the same treatment at the same time so the class stays uniform. Behaviour should not move, so a test should pin it: for a marker with a known position, align, scale and null texture, the generated vertex coordinates and the default-texture fallback should match what the loop produced before.